The deputy controller has no page action of its own: it only serves data endpoints such as GetDeputies, so there is no entry page for managing one's own deputy rules. Users need a Deputy page that shows their own rules and lets them pick a deputy from the list of persons.

At the moment DeputyController, derived from TcDbController, only has data actions like GetDeputies. Nothing renders the page itself. The department and group controllers are getting Index actions in the same style, so I follow that pattern. The action sets ViewBag.PageName to Home.Home.DeputyTitle and ViewBag.Name from DbHelper.GetCurrentPersonName, and returns the view. ViewBag.Persons holds the person list for the deputy chooser: persons that are neither Deleted nor Hidden, ordered by surname and then first name, projected to SimpleListView as "Surname, Firstname". Loading this list on the server saves the view a separate lookup call.

Access goes through TcUserAuthorizationFilter with Function.Deputies and Operation.Read at Order 0, so users who may read deputies can open the page. A matching Index view probably still has to be written. A test should check two things. First, a user without read rights on Deputies is rejected. Second, Persons leaves out deleted and hidden persons and keeps the sort order.